The scene builder still gives most buttons and labels fixed English captions ("Next", "Play", "Locked", "OK", "Give up", "Congratulations" and so on), so they never follow the player's language. These captions should come from the language sheet like the rest of the game's text. Symbols such as "<" and ">", and texts the scripts set themselves, should stay as written.

Separately, the Cheat object is built without its hidden tap-code entry, so taps where the cheat button sits do nothing. It should accept that code and show a click effect at each tap.

Right now every caption in the scene builder goes straight into a Text through Label or Btn as a literal string. The end panel, UIEnter, UIMultiFunc, the upgrade page, the equipped marker, the prompt, NPC, award, resurrect, settings and pause boxes all end up with hard-coded English. Nothing ties those Text components to the language sheet, so changing the language leaves them alone. The test for UIEnter shows that the sheet lookup for gate.name.4 gives a "?en.gate.name.4?" placeholder, while the gate name itself shows "Dark Forest".

Label in the Ui helpers is changing so that a caption containing a dot counts as a sheet key. It leaves the Text empty and attaches a UIBindingLang holding that key. Btn passes its caption through Label. With that in place, this file only needs to pass keys in place of English words: common.next, common.share, common.replay, common.exit, common.play, common.hearts, common.locked, common.menu, common.upgrade, common.map, common.rate, common.options, common.weapons, common.back, common.equipped, common.ok, common.close and common.resume, plus common.wait.freeCoins, awardBox.title and resurrectBox.giveUp for one-off texts. I prefer this to adding a separate localized-label helper. It keeps every call site the same shape, and the dot rule splits keys from symbols.

That dot rule sets the edge cases. "<", ">", "C" and the "PLAY" placeholder on the countdown have no dot, so they stay literal, which is what I want. The countdown's text is probably overwritten by its binding anyway. Labels created with no caption keep an empty text for scripts to fill. The "Sound" and "Music" captions on the Switch calls stay as they are for now; whether Switch routes through Label still needs a look. The risk in the other direction is that any future literal caption containing a period would be taken as a key. I also need to confirm that every new key exists in the sheet. A missing one would probably render as a "?en.…?" placeholder, judging by the gate-name lookup.

For the cheat object I keep the GameObject in a local, cheatObj, so that more components can go on it. Next to Cheat I add MTUnity.MTCheatView for the hidden tap-code entry and a UICheatView whose clickEffect is built with Effect("EffectCheatClick"). That gives visible feedback at each tap. I still need to check that an EffectCheatClick asset and the Effect helper's behaviour fit this use. The enter button and cheat box setup stay as they are, and CheatButton still starts inactive.

Tests should pin down both parts. In the menu test, the LockButton text under UIEnter should carry a UIBindingLang with key common.locked and display "Locked". That shows the key is bound and resolved, not printed raw. For the cheat object, eight taps at the cheat-button position should log "OnCoded pos = " and a "code entered: 22222222" line followed by MTCheat's check line reporting authorized=False. CheatButton and CheatBox should stay inactive, and coins and diamonds should be unchanged. That confirms the entry view is wired and the effect fires, and that the taps change nothing else.

Other callers of Label outside this file should be checked for captions containing a dot that were meant literally, since they would now silently become keys.